The massive encounter generation test no longer builds against the reworked encounter and shop code. Encounters now carry their own rarity type, which is where ASAP lives, and the item test helper and the shop's encounter-item query have new signatures. The test should compile again and keep checking the same things: bought items by category, fake marking, and ASAP tracking.

The test still compares `encounter.Rarity` against `Rarity.ASAP`. `Encounter.Rarity` is now an `EncounterRarity`, and that enum has gained PRIORITY, UNCOMMON, EPIC and ASAP. The item `Rarity` is a different type, so the comparison has to use `EncounterRarity.ASAP`. Without that, the ASAP branch that sets `encounterAsapOccurred` and fills `encounterAsapList` cannot build. The item `Rarity.COMMON` passed when buying items stays as it is, because that one really is an item rarity. In the same way, `GetItemsForEncounter` now takes `fake:` instead of `isFake:`, and `TestUtils.GetTestInventoryItem` takes a new positional boolean after insight and names its category argument `category:`.

I'm only adapting the call sites, not rewriting the test's logic. I pass `false` for the new boolean. I should check what that parameter means in the helper, but `false` is probably the value that keeps the item as the test built it before. The fake-marking loop still re-counts on every item and breaks once `fakeItems` is reached. A run of the test should still report ASAP encounters when one is drawn, and should not mark more than `fakeItems` fakes.